The slicing manager for the salad scene, like several other gameplay scripts, clutters its spawning code with explicit casts on every Instantiate result. It also casts the trail renderer reference to bool before testing it. These casts add noise, trigger redundant-cast warnings, and make the code read as if the spawned type were uncertain. The wanted outcome is spawning and null-check code that reads cleanly and typed-safely, consistent with the matching cleanup in the sauce bottle and cabbage bowl scripts. Runtime behaviour must not change at all: the same prefabs spawn with the same names, forces, scores and sounds.

Right now every spawn in this class goes through Instantiate and then forces the result to GameObject with a C-style cast. That covers the food style from Foods[flavorName], the pieces from FoodPiece[flavorName], AddScore2, SliceCount, SliceShadow and the random entry from Dirts. Separately, the mouse-held branch guards the trail with (bool)m_TrailRenderer. None of these casts does anything useful. When the argument is already a GameObject, the generic overload of Instantiate returns GameObject directly. A UnityEngine.Object such as the trail renderer already converts implicitly to bool, using Unity's own destroyed-object-aware check.

The cleanup relies on one thing: each source expression really being typed as GameObject. If Foods, FoodPiece or Dirts were declared with element type UnityEngine.Object, dropping the cast would pick the non-generic overload and fail to compile. So before touching anything I need to look at how those fields are declared and confirm their element type is GameObject. AddScore2, SliceCount and SliceShadow need the same check. If any of them is typed more loosely, the better fix is to tighten the field type rather than keep the cast. The compiler will flag any miss, so this is cheap to verify.

I prefer plain generic inference over switching to "as GameObject". The cabbage bowl script used that form, and it is being simplified the same way. "as" would hide a type mismatch as a null, whereas the generic call makes it a compile error. For the trail check I keep Unity's implicit bool operator and avoid rewriting it as a != null comparison. That keeps the semantics identical, including treating a destroyed renderer as false.

Edge cases are mostly about semantic equivalence. The generic Instantiate clones the same object with the same position and rotation arguments. So the "(Clone)" suffix stripping on TempFoodStyle and TmpFoodPiece still applies, and GameObject.Find on the stripped name behaves as before. The Rigidbody2D forces, the AddScore3.SetScore call, the particle rotation assignment and the random dirt placement operate on the same instances as before. I'm not changing any other logic in these blocks. The sauce bottle's OilSpot spawn and the cabbage bowl's five falling-leaf spawns get the same treatment, so the three scripts stay consistent.

For verification, the key thing is that the project compiles with no new warnings. A play-mode check of the salad scene should then confirm that nothing visible changes. Slicing should still spawn pieces with the stripped name and random impulse, the score popup should still appear with the right value, and dirt and slice shadows should still appear. The trail should still follow the mouse while the button is held.